The file-transfer object that the chunk receiver talks to is getting a clearer API: the cancel flag, the abort call and the progress-report call are being renamed. The receive path still uses the old names, so it will not build against the new API. The receiver should use the new names and keep its cancel and abort behaviour exactly as it is today.

On the receive path, the chunk receiver reads the transfer object three ways. When a new file starts, it clears the cancel flag (`CancelFileTransfer`) so a cancel left over from an earlier transfer does no harm. When the flag is set, it calls `AbortTransfer`. In two places it reports an aborted status through `SetFileTransferProgress`: once on a local cancel and once when the incoming container has `Abort` set. Each of those reports is followed by resetting `ToltalReceivedPreviousSeeions` and closing the content stream. The transfer object's members now become `cancelRequested`, `AbortPending` and `ReportProgress`, so every one of these call sites has to follow.

I am keeping this to a straight rename at each use. The arguments stay identical: RX, aborted, 0, the container's file name and a zero `TimeSpan`. The order of operations stays the same too, so the receiver behaves as before. Other files in the same change gain a `using ZLib;` and a timer class gets a `Dispose` that calls `Stop`. Other users of the old names probably need the same update, and I still need to search the project for them. A test should check three things. A cancel request mid-receive still aborts, reports an aborted status and resets the running total. A sender-side `Abort` still reports aborted. Starting a new file still clears a stale cancel flag.